Several local variables in the test form and the interface converter have misspelled or inconsistent names, such as mobileNUmber, extrasQualtyOne and pmsROomTypeList, plus a room-type variable named like a class. The names make the code harder to read and search, and they invite copy-paste mistakes. The variables should be renamed to correct, consistent names with no change in behaviour.

In the form code, the profile-saving handler reads textBoxMobileNumber.Text into a local called mobileNUmber and later assigns it to mobilePhoneOne.PhoneNumber. The extras section computes comboBoxExtraQuantityOne.SelectedIndex+1 into extrasQualtyOne and then assigns it to bookPackageExtrasOne.Quantity. Both names are typos. Someone searching for "mobileNumber" or "quantity" would miss them, and the odd capitalisation is easy to reproduce wrongly when the code is extended. The fix is a plain rename to mobileNumber and extrasQuantityOne. Each variable is declared and used only inside its method, so renaming the declaration and its single use site covers it, and nothing outside the method can depend on the name.

In ConvertRoomListResponse I am fixing the same kind of problem: pmsROomTypeList becomes pmsRoomTypeList, and the loop variable clsPmsRoom becomes pmsRoomType, because the cls prefix belongs to class names and not to locals. There, I have to update every reference, including the Console.WriteLine line and the return. I am deliberately leaving alone the textBoxAddrees2 control name and the clsPms* types. Renaming a designer control or a shared type reaches into other files and falls outside a local tidy-up. No behaviour changes, so the existing tests should still pass. A build is the real check that no reference was missed.